The profile's photo grid on the edit page is not drawn by its Android renderer. Once the grid leaves the window and comes back, for example when the page is navigated away from and returned to, it stops following later changes to ItemsSource. It should keep showing its current photos.

In GroupPhotoCollectionRenderer, _isAttached starts true so that the element set before the first attach builds the grid. Element and property changes are ignored while it is false, and OnAttachedToWindow only calls the base method and UpdateAdapteAttachedField without setting it back. So after one detach, the renderer probably ignores every later ItemsSource change for good, which is what the current doc comment admits. The fix is to set _isAttached to true again in OnAttachedToWindow and update the comment to describe the intended behavior. I would rather do that than drop the flag: the guard still keeps the renderer from rebuilding while it is off screen. A change made while detached is still skipped, and whether reattaching should catch up on it still needs a look. Separately, nothing registers the renderer for GroupPhotoCollectionView, so I add an assembly-level ExportRenderer.

A test should show the renderer, swap the activity's content to another view and back, then set a new ItemsSource and check that the grid shows the new items.